A link in the shader graph built with only a source swizzle or only a destination swizzle leaves the other side null. That null reaches the linking graph when the value is passed. The unused side should instead mean "no swizzle", so single-sided links connect cleanly.

Right now the static factories SourceSwizzle and DestinationSwizzle build a Swizzle with the other side set to null. When a link is processed, lk.SwizzleSettings.Source and the destination value go straight into linkingGraph.PassValueWithSwizzle, with no substitution in between. So a single-sided link hands a null string to the linking graph. I'd rather not add null checks at the call site or inside PassValueWithSwizzle. The simplest fix is to have the factories fill the unused side with an empty string, so every Swizzle they produce has a non-null string on the unused side.

I still need to check that PassValueWithSwizzle reads an empty string as "no swizzle" and doesn't fail on it. The plain constructor can still take null, so that path stays open for callers. The comment above the call should be updated to say "empty" instead of "null". A test should build each single-sided factory result, check that the other side equals the empty string, and check that passing such a link through the graph succeeds.